The skill test class and its test comments still point to "jobs" by number: the class summary names jobs 22 and 23, and each test's comment begins with "Job 22:" or "Job 23:". Those numbers come from a work plan that means nothing to someone reading the tests now. The comments should describe only what each test covers: skill level-ups, slots and resets, the top-level limit, and skill books. They should no longer tie the tests to a tracking scheme that is gone.

At present the summary on ItemSkillTests reads "The skill jobs (22, 23) from the start", and three test comments start with a job label. Two of them say "Job 22", on the archer's level-up, slot, points and reset test and on the skill-list top-level test. The third says "Job 23", on EquipTakeOffAndSellASkillBook. The rest of each comment already explains the behaviour well: LevelUpInfo_Skill rows, the Wealth_Cost price, ERR_SKILL_ALREADY_MAX_LEVEL, the book's 300 gold sale. So the job numbers add nothing. They also date the tests to a plan a reader can't look up.

I'll drop the numbers and keep every other word of the test comments. The summary becomes "The skills from the start: …" and each comment starts directly with its subject, capitalised. I considered rewording the comments more thoroughly, but their content is accurate, and rewriting it would only risk drifting from what the tests assert. Nothing about the Screen constant, the fixtures or the assertions changes, so the tests' behaviour stays the same. No new test is needed. Other test files probably carry the same "Job N" labels and should get the same cleanup so the suite reads consistently. I'll search the project for such labels rather than assume.